When the handshake moves on to the next COM port and that port fails to open, the transfer does not stop. The handshake loop keeps spinning until a later timer tick happens to end it. A port that fails to open should end the attempt just as running out of ports does, so the caller gets the failure result promptly.

In the timer callback, when retries for a step reach zero and there is another port left, str[pIdx++] goes to ConfigComPort. If that returns true, timesForRetry is restored to 3, flagRetry is cleared and state returns to STATE_HANDSHAKE1. If it returns false, nothing happens: flagRetry stays set, the retry count stays used up, and flagTransmitting stays true. The handshake loop then waits on a dead port until a later tick reaches zero again and tries the port after that, or runs out.

The fix is to clear flagTransmitting in the failure branch. That is the same signal the "no ports left" path relies on, and the loop already turns it into RESULT_STATE.ILLEAGE_HANDSHAKE. I am not skipping ahead to the next port inside the callback, because the wanted behaviour is to stop, not to keep searching. I need to update the comment at that return so it also lists a failed open. A test should make ConfigComPort fail for the second port and check that handShake returns ILLEAGE_HANDSHAKE without waiting for more ticks.